In the script-running code, one local name, `law`, is used for two unrelated things: the library name a script is saved under, and the language reported for a library script. The name hides the meaning of each value. The variables should say what they hold, so readers stop misreading the save and load paths. Behaviour must stay exactly the same.

After a successful run, the code reads the `save_as` argument into a local called `law`. If it is non-empty, it passes it to `Library.Save` along with the code, the language and `doc`. In a separate method, another `law` receives the language that `Library.Find` returns through its out parameter, and it replaces `lang` when no `lang` argument was given. The two share a name that means nothing in either place. It is unclear where the name came from. A reader could easily assume the two values are related. I am renaming the first to `saveAs`, matching the argument it comes from, and the second to `libLang`, because it is the language of the library entry.

This is a pure rename within two local scopes. There are no signature changes, and callers are untouched. Similar cleanups in other files (`qm`, `KW`, `removeFrom`) follow the same idea. The order of the checks stays identical, including the guard that saves only after `ok`. No new test is needed. Existing tests for saving with `save_as` and for loading via `lib` without `lang` should still pass unchanged.